When the server answers a start request with "device_removed", the connection ends up in a failed state with an unknown problem. Users then get a generic error instead of learning that their device was removed. That specific reason should be recognised and kept as its own problem kind.

Right now ConnectionProblem.FromRaw maps only "failed", "capacity" and "budget" to named problems. Every other raw string falls through to Unknown. The state machine's handling of a StartReply from the Starting state probably goes through that mapping, so "device_removed" lands as Failed with ConnectionProblem.Unknown, the same as "teapot". I want a DeviceRemoved problem kind and one more arm in the FromRaw switch, ahead of the discard. I don't want a special case in the machine's transition code, because FromRaw is already the one place where raw reasons become typed problems and it is the natural place to extend.

The new record has to exist next to Capacity and Budget. Any exhaustive handling of ConnectionProblem elsewhere, such as user-facing messages, probably needs a look so the new case gets proper text. In the machine tests I'll assert that Starting plus StartReply("device_removed") gives Failed("de", DeviceRemoved) with no effects. The "teapot" assertion stays as it is, which shows that unrecognised strings still map to Unknown.